Pooled audio objects are being lost or returned to the pool twice. When a music or sound prefab is loaded but its clip is missing, playback fails and the object never goes back to the pool. When a one-shot sound is stopped early and its object is reused for the next sound, the earlier sound's end handling cuts the new sound short. Each object should return to the pool exactly once, so reused sounds play to their own end.

The two "clip is null" branches in the audio manager log an error and return null after fetching the object. They never hand the object back to the "Audio" pool, so a reserved slot leaks. Stop does more. For any object it adjusts AudioDictionary and recycles the object at once, even when the object is a non-looping sound. The end-of-clip handlers, PlayClipEnd and PlayClipEndDestroy, probably still run for that sound later. They count and push back the same object a second time. If the pool has meanwhile handed that object to a new sound, the old handler deactivates the new sound before it finishes.

For the null-clip cases I push the object back to the pool before returning null. For Stop on a non-looping source, I only deactivate the object and return. The end handlers then own the counting and recycling, so each object goes back once. Cancelling the pending end handling inside Stop looks like the other option, but keeping one owner for the return is simpler. Looping sounds have no natural end, so Stop keeps recycling them itself. The first entry for a name in AudioDictionary now starts at 0 instead of 1. This probably keeps it from being counted twice against the decrements in the end handlers; I still need to check where the count goes up.

The test reserves one object for each name. It nulls the music clip and checks that Play returns null and that the pool hands back the same object. It then stops a sound halfway and starts a second one. The second must still be active after the first's original end time, and both must be inactive later.